The text-script agent's handlers for editor ObjectDetails and ObjectDetailsList requests no longer build against the current Serializer API. The old named arguments on Deserialize are gone. These handlers must compile again and still read editor payloads so object details keep working.

Both ObjectDetails handlers call Serializer.Deserialize with request.Payload.ToString() and the named argument suppressException: false. A null result falls through to Exceptions.ArgumentInvalid with "payload is not correct for ObjectDetails request from editor". The Deserialize signature has changed: the call sites probably now have to pass applyConverter instead of suppressException, and the other removed name, allowDefaultValues, is gone too. So every call site breaks at compile time, and this file is only part of the work. The request-message provider and the editor message handling need the same rename. The provider also uses VariableTypes.NetWork and System, which Domain.Core's enum does not have, so those become string constants.

I keep the null-coalescing throw in place. I pass applyConverter: false to stay closest to a plain deserialize. What that flag does, and whether the new overload throws or returns null on malformed JSON, still needs a look. If it returns null, the ArgumentInvalid path matters more. A test should deserialize a well-formed ObjectDetails request and a list request, and check that a payload that yields null raises ArgumentInvalid naming request.